The item-building code inside the InterfaceClass namespace resolves its toggle item type to a global ToggleItem rather than the namespace's own, and it initializes each item through a method with an unclear name. Items should use the namespace's toggle type, and initialization should go through a descriptive, consistent method name.

In the item-building loop, the branch that handles the toggle type currently constructs global::ToggleItem around the object returned by CreateItem, even though this code sits in namespace InterfaceClass. That pulls in the toggle type from the global namespace rather than the one that belongs with this code. At the end of each iteration, before the keyboard manager's selected transforms are created, every item is initialized with bvb(itemNodes[i]), a name that says nothing about what it does. I plan to qualify the constructor explicitly as InterfaceClass.ToggleItem so the resolution is unambiguous, and to call InitializeItem instead of bvb.

The rename only works if the item base type's method is renamed to match, along with any overrides, so that still needs checking. I also need to confirm that InterfaceClass.ToggleItem exists and accepts the same constructor argument. Other files are already moving to a `using InterfaceClass` directive and dropping the namespace prefix on CommonUtils. A test should confirm that a toggle node produces an InterfaceClass.ToggleItem and that each item gets initialized with its own node.